When one offline Open Face game is waiting on the player, that should be easy to see and reach. The games button badge should count it. Opening it from the games list should restore the table exactly as it stood: the card already placed, the set cards still dealt, and no stray next-table prompt.

The only change is a new test in OfflineTests. No production code changes with it, so this pins down behaviour that either already works or is being fixed in other files, which I still need to check. The flow is: start, create an Open Face game with "3", open it, and place Card_rQ_heart on top. After that the badge under Main/Table2D/Games should show a count of 1. Clicking Games should list the game on Page1/Place0 with "YOUR TURN". Clicking that tile and waiting one step should rebuild the 3D table.

What I want to lock down is that resuming doesn't redeal or reset anything. Table3D.Instance._table must exist. Hand(1) must still hold only the placed queen. The remaining set cards, sorted, must be the same four: Card_r10_spade, Card_r4_club, Card_r5_diamond, Card_rQ_spade. I sort them so the assertion doesn't depend on display order. Main/Table2D/NextTable must not appear, because that prompt would be wrong for a game that is resumed mid-turn.